When a horizontal hydraulic pipe is placed in any rotation other than the default, its flow arrow can drift off the pipe while running, and a second run after stopping starts from wherever the last run left the arrow. Each run should show the arrow sitting on its pipe, in every rotation.

Today onstop in mainasi2 walks the objects and clears each one's d2dvisudrawstatic and d2dvisudrawdynamic. While running, the horizontal link turns its arrow's layer and moves it along the pipe: it flips half a turn and shifts by the pipe's length when the flow changes sign, and it spins a little every tick. That spin and flip are applied through Rotate and a position offset on d2dvisudrawdynamic's transform, and clearing the layer leaves the transform untouched. So the next run inherits the previous run's rotation and shift, and the arrow starts off its pipe. I am also making the link's shift and turn follow the placement rotation, so rotations 1 and 3 move along Y and swap the axes.

The fix is to put the dynamic layer's localPosition back to zero and its localRotation back to identity on stop, so each run starts with the arrow as drawn. Other links probably move their layers the same way, and this reset covers them too. A test should place the link in all four rotations, run twice with stop in between, and check each time that every arrow vertex, mapped through the layer's transform, lies within the pipe's bounds.